Bulk encryption and decryption only work for RSA keys of 2048 bits. The file-based key store assumes the wrapped AES key at the end of an encrypted file is always 512 hex characters long. A file encrypted under a larger key, such as RSA 3072 on the token or RSA 4096 in a PKCS#12 file, cannot be decrypted back. Encrypting and then decrypting a folder should restore the original content for any key size, whether the key store is a token or a file.

Today the file-based store's decryption cuts exactly 512 hex characters off the end of each file to get the RSA-wrapped AES key, and treats everything before that as AES-128 ECB ciphertext. That is 256 bytes, the modulus length of a 2048-bit key. With a 4096-bit key the wrapped key takes twice as many characters, so the split lands in the wrong place and decryption fails. I'll compute the length from the private key's modulus instead: two hex characters per modulus byte, rounding the bit length up to whole bytes. I'll also correct the class summary. I prefer this to parsing a marker or a length prefix, because the format should stay as the token writes it. I still need to check whether the token path has the same fixed-length assumption.

The round trip also depends on finding the key at all. Listing treats self-signed certificates as CA roots and skips them. A certificate made by GenerateSelfSignedCertificatePKCS11 is self-signed but has its key pair on the token, so I'll skip it only when no public key with the same CKA_ID exists. The private-key lookup should also filter by the searched ID. The retry loop should clear Tokens so slots aren't listed twice.

The test generates a 3072-bit key on the token and writes a 4096-bit PKCS#12 key store. For each store it encrypts a folder, decrypts it again, and asserts that the status is 1 and the text matches. The listing tests should tolerate the extra self-signed certificate now appearing.